The access-point countdown is wrong. The comment says standing on the point for 1:15 ends the round, but the clock starts at 0:15 and the round ends after only 15 seconds. Both the host's clock and the clock shown to clients should count down from 1:15, and the round should end at 0:00.

Right now m is computed as (int)(1 - (present_time+0.0001)/60). For any present_time under 60 that value lies between 0 and 1, so it truncates to 0. Meanwhile s is 15 - present_time%60. The display therefore starts at 0:15 and reaches m<=0 with s==0 at 15 seconds, which triggers the end condition. The minute term was probably meant to carry the extra minute, but the cast throws it away. The same formula appears twice: once in the on-point branch and once in the path that draws the clock from present_time. Both need fixing, or clients will still show the 15-second clock.

I want to derive both fields from the remaining time, 75 - present_time. The minutes come from dividing by 60 and the seconds from the remainder. That gives 1:15 at the start and 1:14 after about one second. The end check can stay as it is. With truncation, s becomes 0 once more than 74 seconds have passed. Tests should check that mode 2 shows 1:10 at 5 seconds and 0:00, with the round over, at 75. The tests should also check that the player is still alive just before the end and dead just after it.